The shop menu's Restore button does nothing when pressed. Players who bought items earlier, for example on another device or before reinstalling, have no way to get those purchases back. Pressing Restore should ask the store to restore past purchases and report each restored item.

RestorePurchaseCommand is a ButtonCommand with empty bodies. Its Awake, OnDestroy and HandlePressed do nothing, and so does the handler HandleStoreManagerInstanceInAppPurchuaseSuccess. Its Awake also skips base.Awake, which probably means the ButtonCommand base never gets its own setup, such as hooking the button. Now that IAP.StoreManager is added to the statistics object and the shop menu builds a RestoreButton with this command, I need to wire it up. In Awake I call base.Awake and subscribe to StoreManager.Instance.InAppPurchuaseSuccess, and in OnDestroy I unsubscribe. HandlePressed calls StoreManager.Instance.Restore(), and the handler logs which id was restored.

I keep the command thin and leave unlocking to the store's own success path. Level unlocks probably go through HandleLevelsUnlockIAP, so doing them here would do the work twice. One edge case is order: StoreManager.Instance must be set before this Awake runs. It is created earlier in the setup, but that still needs a look. A test should press Restore and check that Restore is called and each success event is logged.